The ScreenState and ControlEvents enums carry alias members (TransitionOn, FadeOut, IsActive, Active, FocusOn) that only duplicate the real values. The aliases make state checks harder to read and easy to misjudge. Every caller should use the canonical names, so the aliases can be dropped.

At present this file plays the rollover cue when controlEvent equals ControlEvents.FocusOn. FocusOn is declared as equal to Enter, so that check is really an Enter check. Frame input and update are gated on ScreenState.Active, which is defined as Opened. Both names are aliases that only save nothing and read as separate states. The enum's own comment also calls IsActive and Active the same value, and TransitionOn and FadeOut both Opening. I am switching these checks to Enter and Opened and then deleting the aliases from both enums. Runtime behaviour does not change, because the integer values stay the same. Keeping the aliases with an Obsolete marker is the other option, but they would still be there to confuse readers.

Removing the aliases breaks every remaining use at compile time. That covers the gameplay screen's Active checks, the splash screen's TransitionOn and IsActive checks, and the test helper's ToJoinFrame wait. The splash screen's click test also moves from MouseClick to MouseReleased. I need to confirm that MouseReleased fires at the same point as MouseClick did. Any other alias users in files I haven't opened yet still need a look. A test should pin down that rollover sounds still play on hover and focus, and that frame input runs only in the Opened state with no overlay.